The portfolio event report shows wrong entries in two places. A recurring deposit keeps getting instalments after it has matured: a monthly RD that matures mid-February still shows a March instalment. For a policy with several survival-benefit cash flows, each later benefit's details also repeat the amount and instalment number of every earlier one, so the second benefit reads as if it held two payments. Advisors use this report to plan cash flows, so both faults mislead them. Instalments should stop at maturity, and each benefit should describe only itself.

The recurring deposit path walks forward from the open date by the deposit frequency. For each date up to the period end, it adds an instalment row unless that date equals MatuDate. Only the exact maturity date is skipped. A date past maturity passes the check whether or not the schedule lands on the maturity date. An RD opened on 5 December with maturity on 20 February steps to 5 March, and 5 March is not the maturity date, so a March instalment appears after the deposit has closed. The fix is to add the row only when MatuDate is strictly after the stepped date. This still excludes a date equal to maturity, which the cash-flow methods report as a maturity, and now excludes every later date too. I could bound the loop by TotalInstallments instead. But the stored count and the dates may not agree (the test seeds 3 instalments with a maturity that allows only two inside the quarter), and the maturity date is what ends the deposit.

The survival-benefit path builds each cash-flow row's OtherInfo by appending ",CashFlowAmount=…,InstallmentNo=…,CashflowDate=…" to dr["OtherInfo"]. It writes the result back onto the policy row dr and then copies it. The policy row is shared across all of that policy's cash flows, so the text grows with each one and the second row carries both entries. The existing comment even describes this. I will build the string straight into drRow["OtherInfo"] from the policy's untouched text plus the current entry, and stop writing to dr. Saving and restoring dr's value around the loop would also work, but it keeps a mutation that nothing needs.

While in the file, I will fix the "Maurity" event name in the other maturity branch to "Maturity". I will also guard the outstanding-SIP block so it runs only when the returned data set has tables. That block reads from returnDataSet, and an empty set probably breaks it. Neither of these has a test here, and I won't claim more for them.

The tests need to pin down both main fixes. For the RD I will seed the December-opened, 20-February-maturing monthly deposit. Then I will assert that the "Installment " rows in the quarter, trailing space included as the existing assertions use it, fall on exactly 5 January and 5 February. That fails today because of the 5 March row. The RD column list is long and already used by the earlier instalment test, so I will pull it into a DepositColumns constant and share it.

For benefits, the existing premium test seeds spPolicyCashFlowGet empty. I will give it two rows, 15 February and 15 March, with amounts 5000 and 6000. Each resulting SB row, sorted by DueDate, should contain "CashFlowAmount=" exactly once. The second should contain ",CashFlowAmount=6000,InstallmentNo=2,". That assumes the double 6000.0 formats without decimals and that the event name comes from CashFlowDesc. Both probably hold, but the run will confirm.

Seeding cash flows adds rows to the result, so that test can no longer take Single() over all rows. It has to select the row where Event is 'Premium' before checking amount, PayURL, PaymMode and BasicPrem, which stay as they are.